In the Story command classes, the `Result()` methods name their local story variable with a single letter, `S`. Other parts of the codebase also use cryptic names like `s`, `p` and `_Theme`. We want descriptive, consistently cased local names such as `story` so the code reads uniformly and is easier to maintain. Behaviour must not change.

There are two `Result()` methods here. The first always creates a `Story` called `S`. It calls `S.From(this)` on the first item of `results()`, breaks, and returns `S` even when there were no results. The second fills `S` on the first result and returns it straight away, or returns null if there are none. The name `S` is uppercase, a single letter, and out of step with the local-variable naming used elsewhere. Sibling files such as the People and Theme commands and the story service are getting the same cleanup, so I will rename it to `story` everywhere it appears.

This is a rename only. I keep the loop-then-break and loop-then-return structure instead of rewriting it with something like first-or-default, so both methods return exactly what they do now: an empty model in one case, null in the other. No test should change. Any existing tests for these commands should still pass for both the empty and the non-empty `results()` cases.